The microscope interop definitions describe the metadata tables, including an eyepiece count and a pointer to an eyepiece array. They cannot yet read the filter, condenser and eyepiece entries those tables point to, and they cannot pass a named dedicated command with its data to the microscope library. We need managed layouts for these entries and for the command argument. Then the stage window and its helpers can list the fitted filters, condensers and eyepieces by code, product code and description, and can send dedicated commands.

Today the interop file ends with a metadata structure that holds uiEyepieceCount and an sEyepieceArray IntPtr. That pointer is only useful if something can marshal each element. Objectives already have a MIC_Objective layout. Filters, condensers and eyepieces have nothing, and neither does the argument of MIC_DedicatedCommand. So callers either have to skip these tables or read raw memory by hand.

I'll add MIC_Filter, MIC_Condenser and MIC_Eyepiece as separate sequential Unicode structs. Each holds an int iCode, a 16-character ByValTStr product code and a 256-character ByValTStr description. The comment says they are laid out like MIC_Objective and that only code, product code and description are taken. I'm keeping three types rather than one shared entry struct so each array reads clearly where it is used. If the native entries later grow different fields, they can diverge. One thing needs care. Reading elements from the array with Marshal.PtrToStructure, the caller advances by the marshaled size from Marshal.SizeOf, so these layouts must match the native element stride. I still need to check MIC_Objective and the native header to confirm that the stride does not include trailing fields. For MIC_Command I'll use a 256-character command string followed by an IntPtr pCommandData. The IntPtr makes the size depend on the platform, which is correct because the native pointer does too.

A test should pin Marshal.SizeOf for each struct against the native sizes and the field offsets. It should also round-trip a description close to the 256-character limit to confirm truncation and termination. Callers in the stage code that walk the eyepiece, filter and condenser arrays still need a look.